On the chat screen, the background refresh that polls for new messages every few seconds keeps running after the user leaves the page. Each time the page is opened again, another polling loop starts alongside the old ones, so requests pile up and the app does needless work for a page nobody is looking at. Separately, tapping the send button several times in a row sends the same message more than once. Polling should stop when the page goes away, and each message should be sent only once per tap while a send is in flight.

Right now the page starts a repeating timer with Device.StartTimer on a five-second interval in several places: twice in Message_Appearing and twice in Get_fresh_Data. Every callback calls CN_Chat and returns true, so nothing ever stops these timers. There is a CancellationToken property of type CancellationTokenSource, but it is static and nothing in this code ever creates or cancels it, so it does nothing. Because Message_Appearing runs each time the page appears, each visit adds another endless timer. That explains the pile-up.

My fix is to make the property an instance member and give it a fresh CancellationTokenSource at the top of Message_Appearing. Each timer callback checks the token first and returns false when it has been cancelled, which is how a Device timer stops itself. OnDisappearing cancels the source. I prefer a per-appearance source to a single page-level boolean flag because a flag reset on reappearing would let timers from an earlier visit start ticking again. With a new source each time, old timers hold the old, already-cancelled token and die out, while new timers use the new one. It has to be an instance member and not static, or two pages would share and cancel one another's source. The Teacher-side Message_Tech page has the same pattern and needs the same treatment.

Get_fresh_Data also starts timers, so it needs the token too. It reads CancellationToken.Token when it starts. That works only if Message_Appearing has already created the source. Otherwise it throws a null reference, so I should check who calls it and when. It captures the token when it starts, so a call that began before the page disappears will still see that token as cancelled. OnDisappearing would also throw if the page disappears without Message_Appearing ever having run. That is probably not possible in practice, but worth a look.

For the double send, I use Send_Img.IsEnabled as the guard. The send path runs only while the image is enabled, and it disables the image immediately. It re-enables the image once the response body has been read, and also in the catch block, so a network failure doesn't leave the button stuck. There may be early returns between disabling and the response, and those would leave it disabled, so I need to trace that path. The Teacher page needs the matching change.

A test should show that after the page appears, disappears and appears again, CN_Chat fires on the five-second schedule for only one set of timers, and that none fire after the last disappearance. For sending, two quick taps should produce one POST, the button should be enabled again after both a success and a thrown exception, and an empty text box should still send nothing.